The patient name mapping repository interface names the parameter of its Add, Update and Delete methods "uidMapping", even though they take a PatientNameMapping. This misleads readers and IntelliSense users. The parameters should be named after the entity they actually receive.

IPatientNameMappingRepository declares Add, Update and Delete, each taking a PatientNameMapping, but all three call the parameter uidMapping. The name looks like a holdover, probably copied from a UID mapping repository. It tells a reader of the contract, or anyone hovering in the editor, that these methods deal with UID mappings. The patient ID mapping repository interface has the same mismatch, so I'm renaming there as well, to patientIdMapping, and keeping the two aggregates consistent.

I'm renaming the parameter to patientNameMapping rather than something generic like entity, to match the type name and the aggregate's namespace. Return types and signatures don't change, so implementations compile as they are. What needs a look is any caller that passes arguments by name, since "uidMapping:" would stop compiling. Implementing classes should also be checked and ideally renamed to match. No behavioural test is needed; a build is enough to confirm nothing binds to the old name.